On the daily sales report, changing the date quickly can leave the page showing figures for an earlier date. This happens when a slower request for that date finishes last. The exported Excel file's subtitle and file name also format the date with the current culture, so they can come out in non-Latin digits or another calendar. The page should always show the most recently requested date. Exports should carry a stable yyyy-MM-dd date.

Right now ReloadAsync awaits SalesReportSvc.GetDailySalesAsync(_date) and writes the result straight into _summary. Two overlapping reloads race, so whichever call returns last wins, even if it belongs to an older date. I don't want to add cancellation plumbing to the service. I'll keep a per-component counter instead. Each reload takes a new version number before awaiting, and after the await it only assigns _summary and calls StateHasChanged if its version is still the latest. A stale reload returns early without touching state. The first-load case stays the same: _summary is null until a call lands. The same pattern is going into the other report, customer and user pages that reload on input, so the approach matches across them.

The export uses interpolation with a yyyy-MM-dd format, which respects CurrentCulture. Under an Arabic UI culture that can produce Arabic-Indic digits or a different calendar in the file name. I'll format explicitly with CultureInfo.InvariantCulture in both the subtitle and the download name; the file probably needs a System.Globalization using. Tests should pin two things. First, if an earlier slow load completes after a later one, _summary reflects the later date. Second, under a non-invariant culture the file name is daily-sales- followed by the Gregorian ASCII date and .xlsx.